The base UI class in the mitevex namespace holds a local named `ostrHandler` wherever it fetches the `ucBase` component from a GameObject. This happens in `get` by name, in `get` by index, in the two Lua callback helpers and in the two add-child helpers. The name says nothing about what the variable holds, and it sends readers looking for a handler type that does not exist. I'd like these locals to have a short name that plainly means "the ucBase component", used the same way in every one of these methods. Behaviour must stay exactly as it is.

Every one of these methods follows the same pattern. It calls `GetComponent<ucBase>()` on some GameObject and stores the result in `ostrHandler`. It null-checks that. Then it either returns it, passes it through `utils.appendArgs` into a `LuaFunction` call, or logs a warning. There are six sites. `get(string, bool)` checks the object from `getObj`. The index-based `get` checks `goObj`. The two `onLua` variants check `from`, and one of them keeps the `parms` result. The two add-child methods check the `NGUITools.AddChild` result `o`. The only problem is readability. The local is a `ucBase`, so a name built around "handler" points the reader the wrong way.

I'll rename it to `uc`. It is short, it matches the type name `ucBase`, and each use is a local that lives only a few lines, so a longer name adds nothing. I'm leaving these methods structurally alone. Pulling the shared fetch-and-warn pattern into a helper is possible, but the warning texts and the `showWarning` handling differ between sites. The Lua variants also fall back to passing the raw GameObject when no component is found. Merging all that would change more than a naming cleanup should, so every branch, log message and return value stays as it is.

Edge cases are limited to scoping. Each `uc` is declared inside its own method or `if` block, so no two declarations clash. I need to make sure nothing else in those scopes is already called `uc`, and that no leftover `ostrHandler` reference remains, because the compiler would reject a half-done rename. Since these are method locals, nothing outside the file or on the Lua side can depend on the name.

The same kind of cleanup is being done elsewhere at the same time. The button's collider field is renamed to `mCollider`. The `testCompress` methods get descriptive names, and the scene test now calls `testCompressString`, `testCompressFile`, `testClzfString` and `testClzfFile`. Other misleading locals are renamed too. None of that touches this file. As for testing, no new test is needed beyond what already runs. The existing suite should still compile and pass. If I add a check, it should confirm that `get` still returns the component when it is present and returns null, with the warning, when it is missing.